The descending comparer in ZensaRix.Db stores its comparison outcome in a local called `rnt`. The name is unclear and makes the method harder to read and review. The same comparer code appears in several files. I want the local named clearly and consistently, with sorting behaviour left exactly as it is.

The comparer returns 1 when `sortField` is null. Otherwise it reads `oneValue` from `one` and compares it with the field value from `two` when the field is a string, float or int, storing the outcome in `rnt`. It then inverts the sign: a positive value gives -1, a negative value gives 1, and anything else gives 0. For any other field type `rnt` stays 0, so the method returns 0. Only the name `rnt` gets in the way. It says nothing about what the variable holds, and the sibling comparer in `building_info` already calls the same thing `result`.

I'll rename it to `result` and keep every branch, the null guard and the sign inversion unchanged. The identical method in another ZensaRix.Db file gets the same rename. In `building_info` I'll replace the vague `gg` with `oneValue` in both comparers so all the copies read alike. I'm not merging the copies or fixing the inconsistent fallback the comments describe; that is a separate job. Because nothing semantic changes, no new test is needed. Any existing sort tests should still pass, particularly descending order and the unsupported-type case that returns 0.